Two problems in the ORM engine need fixing. First, GetHelper can be called from several threads at once. It checks the helper dictionary and builds helpers with no synchronisation, so concurrent first use can race or build helpers twice. Second, loading a related collection when there are no keys emits an invalid "In ( )" clause. It should instead return an empty collection.

Right now GetHelper calls ContainsKey on myMappingHelpers, and on a miss it calls BuildHelpers and then the indexer. Nothing guards any of that, so two threads can both miss and both build, or one can read while another writes the dictionary. I'll wrap the whole lookup-or-build in a lock on myMappingHelpers itself. I'm not adding a separate lock object, and I'm not using a concurrent dictionary with per-key creation, because BuildHelpers fills many entries at once. Taking the lock first and then checking keeps the rest simple. The existing behaviour stays: when ThrowDynamicCompilerError is off and compilation fails, the indexer still throws KeyNotFoundException, and the tests expect that.

In the relation load, the loop appends one parameter per key into the In list. If there are zero keys, the SQL closes with nothing inside, which databases reject. When keyCount is 0 I'll append NULL. "In ( NULL )" matches no row, so the owner gets an empty collection without needing a special code path. A test should run a relation load with no keys and assert it succeeds with an empty result.